The fragment handler in UdpReceiver hardcodes the stream packet header size as the literal 15 in two places, once when computing the payload length and once when slicing the payload. These should track the header definition, so that a future change to the header layout cannot silently misparse fragments.

Right now the fragment path computes payloadLength as data.Length minus 15 and then slices the payload with data.AsSpan(15, payloadLength). The comment there also says the header takes the first 15 bytes. The literal duplicates knowledge that belongs to the header type. If the two drift apart, the payload bounds and the framing check against the NAL length would both be computed from the wrong offset without any error. StreamPacketHeader.HeaderSize already exists, and that file doesn't change, so I'm replacing both literals with it. This keeps the subtraction and the slice offset tied to one source. I'm not adding a new local constant, because that would just be a second copy of the same fact.

This only preserves behaviour if HeaderSize equals 15, and I need to confirm that before relying on it. A test should feed a 1280-byte datagram and check that it yields 1265 payload bytes. It should also check that a 1281-byte datagram is still rejected.